The tube tool's connection-type dropdown still offers an older set of joint types that no longer matches how frame points are classified elsewhere. It should offer None, Bend, Miter, Tangent Bend, Wedge and Tangent Bend Reversed, so a user's choice agrees with the rest of the editor.

Right now SetComboBoxItems always adds Through first. When alowBend is true it then adds BendOnly, Chamfer and Radius. After that it always adds Wedge, and last CamMarker. The rest of the frame editor is moving to one smaller ConnectionType set. New points get None or Bend instead of TUBE, LINE, PipeBend or TubeBend. Miter results mark the shared point as Mitter. The label code knows only Bend, Mitter, TangBendCW, TangBendCCW and Wedge, and shows everything else as "None". So an item built from an old value would either fail to compile once those values are gone, or fall through and display as "None".

I keep the method's shape: the same slots, the same alowBend gate and the same order. Through becomes None, BendOnly becomes Bend, Chamfer becomes Mitter, Radius becomes TangBendCW, and CamMarker becomes TangBendCCW. TangBendCCW then sits outside the alowBend block, like CamMarker did. Whether a reversed tangent bend belongs behind that gate still needs a look.

A test should check both cases. With alowBend true, the list should read None, Bend, Miter, Tangent Bend, Wedge, Tangent Bend Reversed. With alowBend false, it should read None, Wedge, Tangent Bend Reversed. Each entry should show its proper label rather than "None".